The enumerations shared across components have been renamed. In PropertyTypeKind, XHTML is now XHtml, and in RestApiAuthorizationKind, BasicAuth is now Basic. The REST API configuration view model still uses the old names, so it no longer builds against the updated enums. It needs to use the current names and keep its XHTML-mapping validation and its user-name requirement working exactly as before.

The view model uses the enum members in two places. ContainsInvalidXHTMLMapping flags a mapping as invalid when its PropertyTypeKind is the XHTML kind and its SynchronizationDirection is 0. IsUserNameRequired is set by comparing _authorizationKind against the basic-auth kind, and that happens both in the load path and in the AuthorizationKind setter. The comment in the load path explains why both places exist: the setter only updates the flag when the value changes. After the enum rename, these references point at members that no longer exist, so the file fails to compile. Other components are being moved to the new names at the same time, for example Enum, Text, DateTime and AssignedResource.

I am only swapping member names and leaving the logic alone. I am not adding aliases or obsolete members to the enums, because the rest of the codebase is moving to the new names. Both IsUserNameRequired assignments have to change together, or the file would still fail to compile. A test should check three things. A mapping with kind XHtml and direction 0 is reported as invalid. Choosing Basic sets IsUserNameRequired to true. Loading a configuration whose kind already equals the current field value still sets the flag correctly. Any serialized data that stores these enums by name probably needs a check too.